The scrolling-text element in the through-screen player works, but its layout and animation code is hard to read because several local names say something other than what they hold. The value used for vertical centering is called `left` but goes into the top position. Cached text sizes are called "temp" though they persist between calls. The animation duration and path objects carry abbreviated or numbered names that suggest lost siblings. I want these names to match what they mean, with no change in behaviour, so the next person touching the scroll logic is not misled.

Right now `SetText` writes the incoming text width and height into two fields, `tempTextWidth` and `tempTextHeight`, and then calls `SetSizeAndScrollAnimation` with them. `UserControl_Loaded` calls the same method again with the same fields, passing `QueueMode.Format_Type.Free`. So these values are not temporary. They are the most recent measured text size, and they are kept so the Loaded handler can reapply layout once the control has a real size. The prefix "temp" hides why they are fields at all, which is the part a maintainer most needs to understand.

Inside `SetSizeAndScrollAnimation` a local called `left` is computed as `height / 2 - textHeight / 2` and handed to `Canvas.SetTop`. That is vertical centering. It only runs when `textHeight` is not NaN and is at most `height - 3`. Calling it `left` sits badly right next to an animation that really does drive `Canvas.LeftProperty`. Someone scanning the method could easily think the horizontal start is being set here. I'll call it `top`. Its starting value of 0 and the condition that guards it stay as they are.

In the scrolling branch, `dura` is `(width + textWidth) / (space + 10)` seconds. I'll spell it out as `duration`. `pathGeometry2` and `pathFigure2` are the only geometry and figure in the method. The "2" suggests a first one exists or used to, and nothing in the method supports that, so plain `pathGeometry` and `pathFigure` are clearer. The path itself stays the same: a single `ArcSegment` from `(width + 5, 0)` to `(-5, 0)`, with zero size, counterclockwise sweep and `IsSmoothJoin` set. It still feeds a `DoubleAnimationUsingPath` reading the X source.

I'm choosing `lastTextWidth`/`lastTextHeight` over something like `measuredTextWidth`, because what matters to the Loaded handler is that these are the last values given to `SetText`. I thought about taking the fields out and measuring the `TextBlock` again on Loaded. That would change behaviour and risk a different layout before the control is measured, and this task is meant as a pure rename. Both fields are private, so renaming them affects nothing outside the class, though I'd still check that nothing in the project reaches them by reflection or binding. That seems unlikely for private fields.

Edge cases all stay as they were, and that is the point. If `width` is NaN the method still returns early. If `textHeight` is NaN, or taller than `height - 3`, Canvas.Top is left alone. Text narrower than `width - 3`, or with NaN width, still goes down the non-scrolling path. The Loaded handler still passes `Free` rather than whatever format type the last `SetText` used. That mismatch might deserve its own look, but I'm leaving it out of this change on purpose. Likewise, the empty `catch (System.Exception)` in `SetText` stays as it is.

A test for this should confirm that nothing observable moves. After `SetText` with a known text height smaller than the control, Canvas.Top on the text block equals half the difference. When the text is wider than the control, the storyboard's animation has a duration of `(width + textWidth) / 110` seconds and targets Canvas.Left along the same path. Firing Loaded after `SetText` should reproduce the same layout using the stored sizes.